The jumpscare parameters view model is keyed to the Among Us game entry. It names its base parameters, looks up its game settings view model, and checks the current session game all under the Among Us name. As a result its settings, front-window behaviour and in-game parameter updates are tied to the wrong game. It should use the jumpscare game's own identity everywhere.

Right now ParametersViewModelJumpscare uses GameNames.Among_Us in three places. It passes it to the base constructor, which probably sets GameName and so decides where settings are stored. It looks up the game VM with it when IsForceFrontWindowNonTopmost changes. It compares against it before calling SendCommandUpdateParametersInGame. When the name does not match, the GetGameVM lookup fails the `is GameSettingsViewModelJumpscare` cast, or the session check fails, and the side effect is skipped without any error. The other parameter view models, the UGC sender and the events filter are moving to the matching identifiers too (ugc, gta5_challenge), and the UGC sender is also switching to read the jumpscare average preset through GameNames.jumpscare. So I switch all three uses to GameNames.jumpscare rather than keep an alias.

Changing the base name probably changes the settings path that GetSettingPath returns. Any existing saved jumpscare parameters may need a look so they are not orphaned. A test should check three things: GameName equals jumpscare; toggling the topmost flag reaches GameSettingsViewModelJumpscare; and the in-game update is sent only when CurrentSessionGame is jumpscare.